The code refers to BIModelType members by names that do not match the enum. For example, "Unknown" should be "UnKnown", and various spellings are used for report, folder and workbook types. The project should build again, with every reference using the enum's actual member names.

In this view model, the data-compare setup tries to parse the stored model type with Enum.Parse. It seeds modeltype with BIModelType.Unknown and falls back to the same value in the catch. The enum's member is probably spelled UnKnown, which matches the "UnKnown" string already used for tree item types elsewhere. So these references need to use that exact name. The same mismatch appears in other places that use old or alternate spellings: PBIReport, REPORT and PowerBI_Report become Report; Crystal becomes CrystalReport; FOLDER and ROOT become Folder and Root; Workbook and Tableau_Workbook become TableauWorkbook. I'm only changing references, not adding aliases to the enum, because duplicate names would keep the inconsistency alive. REPORT_USERS and SERVER stay as they are.

One edge case: Enum.Parse is case-sensitive here. A persisted value spelled "Unknown" would no longer match a member, but the catch still assigns UnKnown, so the result is unchanged. A test should check that a missing or unparseable type sets both Model_type and Target_ModelType to UnKnown.